On the transfer-fee screen, if any row of the query result has a NULL weight (重量) or transfer fee (中转费), the whole query falls into the error path. The total labels are not filled in, no log entry is written, and the 03001X message appears, even though the grid itself shows the data. Exporting such rows to Excel also treats a database NULL as a real value. A missing weight or fee should count as 0 toward the totals, and in the exported sheet it should become an empty bordered cell, so one incomplete record no longer breaks the query or the export.

The totals loop walks dataGV_TransferFee.Rows and reads the 重量 and 中转费 cells by their SQL alias. It passes each value straight to Convert.ToDecimal. A NULL column comes back as DBNull.Value, and Convert.ToDecimal throws on it. That one exception skips the lb_TotalTransferFee and lb_TotalWeight assignments and the log insert, and sends the user to the 03001X message. The account screen has the same loop over six columns. It goes through .Value.ToString().Trim(), so a NULL turns into an empty string and fails the same way.

I don't want to copy a null check into both forms, so I'll add one small helper in Cls_Common, DBValueToDecimal. It returns 0 for null or DBNull.Value and otherwise calls Convert.ToDecimal. Both totals loops then call it directly on the cell value. Dropping the ToString round-trip also avoids parsing a decimal back out of its string form. I'll update the comment above the loop so it says NULL counts as 0, because the current comment describes the throwing behaviour. A non-numeric non-null value would still throw, and that seems right: it points to a real data problem, not a missing field.

The Excel export has three loops that write cells, and each one guards only on Value != null. A DBNull is not null, so it gets past the guard and is handled as if it held data, probably ending up in the number-writing branch for weight and fee. I'll add a DBNull.Value check to each guard so those cells stay empty but keep their border style. The account form's export guard needs the same fix.

Tests should cover query data where a row has a NULL weight or fee. They should check that the total labels come out as the sum of the other rows and that no error message appears. They should also check that the exported cell for the NULL value is blank rather than raising an error.